The general-status datapoint does not encode or decode its flags correctly. "Overridden" and "alarm unacknowledged" sit at the wrong bit positions, and the alarm-unacknowledged position does not even fit in the status byte. The outgoing payload also has a fixed size that ignores the datapoint's declared length. Incoming telegrams for this type are not decoded into the status value either. Status flags should map to bits 0 through 4, the payload size should match the declared length, and incoming telegrams of the correct size should update the value.

Today `DPTStatusGenType` packs OutOfService at bit 0, Fault at bit 1, Overriden at bit 6, InAlarm at bit 3 and AlarmUnAck at bit 14. It reads them back from the same positions. Bit 14 cannot exist in a single status byte, and bit 6 leaves a gap. The flags should be contiguous at bits 0 through 4, so I move Overriden to 2 and AlarmUnAck to 4 in both `GetByte` and `FromByte`. That keeps the two directions symmetric. `GetData` allocates a private `dataLength` of 8 bytes and puts the status byte at index 1. That hardcoded size can disagree with whatever `GetDataLength()` reports. I drop the constant and size the buffer from `GetDataLength()`, so there is only one source of truth.

This type also needs to handle incoming telegrams, the same way the alarm-info, media, device-control, blinds, dimming and combined-position types are getting a `HandleTelegram` override. I follow their pattern. If the payload length differs from `GetDataLength()`, I log a warning and return false. Otherwise I parse `payload[1]` with `FromByte` and return the result of `SetValue`. The sibling types log through the `Strings` resource constant. Here I use the class's `Log` with an inline message, and I should check that `Log` is available in this class. Reading index 1 mirrors where `GetData` writes the status byte, so encode and decode line up.

Tests should round-trip each flag on its own and confirm it lands on bits 0–4. `GetData().Length` should equal `GetDataLength()`. A payload that is too short or too long should make `HandleTelegram` return false and leave the value unchanged. A correctly sized payload should set the flags from byte 1.